The analysis row types used by the production order view models sit in domain-object and frontend namespaces instead of with the other row DTOs. Shared domain code shouldn't depend on frontend namespaces, so these rows should live in the domain DTO layer and be used from there everywhere.

This production order view model imports Bestmix.Domain.DomainObjects.Analysis. As far as I can tell, that is only for the analysis row types it passes around. A sibling file in the Business namespace pulls the same kind of rows from a frontend Controls.Analysis namespace, which means domain-adjacent code reaches into the UI layer. I am moving these rows into a Calvaria rows namespace under the domain DTOs. Once they move, the old using here points at nothing the file needs, and the row references only resolve through the new namespace. So I swap the import here and add the same import in every consumer. I could leave forwarding types or aliases in the old namespaces, but that keeps two homes for one type, so I update the callers directly.

While I am in these files I remove usings that are clearly dead, but I don't touch any logic. One risk is name clashes with Bestmix.Domain.Dtos.Procision.Rows, which several of these files also import. I still need to check for ambiguous references there. No behaviour should change. The real check is that the solution compiles cleanly. Existing tests that build production order analysis rows should pass unchanged, with their imports updated.